Lexicon workbooks cannot be created or used for a BACnet controller's project. The engine opens such a project on a free device of its model, but that device is not connected the way its platform expects. Creating and translating a lexicon should work for BACnet controllers too, and a test should cover it.

When the lexicon engine opens a project, it picks a platform from the project's model type. For a BACnet model it builds a fresh BacnetDevice, sets the model type and wraps it in a BacnetPlatform with no server. No BCP server holds that device, so it has no connection of its own. The IP branch's device does have one, and the platform probably expects a closed connection to track. I will give the BACnet device its own DynamicDevice service, the same way the IP branch does, rather than looking for a server to attach it to.

The existing round-trip test in LexiconTests saves a project without any device model, so it never reaches this branch. I will write the "DeviceModelType" custom property as "Controller", as GFX does when it saves a BACnet project. The test then opens the project on that platform through both creating the workbook and translating. This assumes "Controller" resolves to a BACnet template, which I still need to check. The summary will now say the project is a BACnet controller's.